The heat map panel's history loading misbehaves around disposal and reloads. When the panel is disposed, a background load can keep running and loading notifications can still reach a panel that is gone. A reload can also iterate the shared data collection while it changes underneath. Closing the panel should stop loading cleanly, and each load pass should work on a stable set of symbols.

Today Dispose unsubscribes the symbol lookup button but does nothing about loading. The cancellation source `globalWelvanix` is not cancelled and `loadingProcessor` is not stopped. The panel also stays subscribed to `loadingNotifier.OnNotify` and `OnClear`. So a queued history pass probably keeps fetching after the panel is gone, and its notifications call back into a dead panel. I'll cancel the source, stop the processor and detach both notifier handlers at the top of Dispose, before the rest of the teardown. I'll use null-conditional calls because Dispose may run before those fields exist.

The second problem is in ReloadHistory. The queued action reads `dataCollection.Values` when it runs, not when it is pushed. It uses that live collection for both the count passed to `loadingNotifier.Start` and the foreach. If the collection changes in between, or during the loop, the count and the items can disagree, or enumeration can throw. Taking a `ToArray` snapshot on the calling thread, before the push, fixes the set of containers for that pass. The token is still read inside the action; I leave that as it is, and the existing comment explains it. A test should dispose during an active load and check that no further notifications arrive. It should also check that the total given to Start equals the number of containers actually processed.